The mail-building method in MailFactory uses one- and two-letter local names (m, at, j) for the message, its attachment and the JSON payload. This makes the method harder to read and review. Give these locals descriptive names and leave behaviour exactly the same.

The method creates a Message with the sender set to user.playerHandle.id. It sets Subject and Body only when the strings are non-empty. When a_action is present, it builds an Attachment whose JSON is a single JObject made from the properties of a_fields, and returns the message. The logic is fine, but the locals are called m, at and j. A reader has to trace each one back to its declaration to know what it holds. j is the worst, because it really holds the copied fields and not some generic JSON.

I'll rename m to message and at to attachment, and call j fields, since that is what it collects. I'm not restructuring or extracting anything. The aim is only readability, so every condition, the capacity-1 lists, and the early null return stay as they are. The renamed names are local and don't clash with a_fields or the loop variable field. No other code refers to them, so nothing else needs to change. Existing tests should keep passing as they are. A check that a message with an action still carries one attachment holding the copied fields would confirm it.